In the death window, the local variable holding the player's survival time in whole seconds is named `Int`. The name only repeats the type and says nothing about what the value means. It should get a descriptive name so the code that fills in the "You survived" text is easier to read and maintain. On-screen behaviour must not change.

The code computes `gameSurvivalTime` as `Time.time - gameTimeStart` and casts it to an int stored in a local called `Int`. The only use of that local is the call to `TimeFunctions.GetMinsAndSecsFromSecs`, which builds the "You survived ..." string for `SurvivedTimeText`. A name like `Int` shadows the feel of a type keyword and hides the unit. Since the value is passed to a function that takes seconds, `survivedSeconds` states both meaning and unit. I prefer that to something vaguer like `survivalTime`, which would blur the difference from the float `gameSurvivalTime`.

This is a pure rename of a method-local variable. The declaration and its single use must change together, and nothing outside the method can refer to it. The cast, the truncation toward zero and the displayed text all stay the same. No test is really needed beyond the code compiling and the survived-time text reading as before.